The test suites and the console walkthrough each carry their own copies of the same small helpers: reading a GUIText by object name, checking whether an object is shown, stepping a number of frames, and finding a component on a named object. These copies are slightly different from one another. Every call into the shared scene builder also repeats the `Scenes.` prefix, which makes the job tests noisy to read. I want one set of helpers that the tests and the walkthrough all use, with calls that read as plain verbs, and with no change to what any test checks.

Today the test base class GameTest defines protected static Text, Shown and Frames. The console Program defines its own private Find<T>, Text, Shown and Frames, and its Text goes through Find<GUIText> while the test version calls GameObject.Find(...).GetComponent<GUIText>() directly. The job tests also spell out GameObject.Find("Title").GetComponent<Animation>() and similar chains inline, and every scene action is written as Scenes.Menu, Scenes.Touch, Scenes.Contact, Scenes.Track, Scenes.Add, Scenes.Obj or Scenes.Level. None of this is wrong. It is duplicated, though, and the copies can drift apart.

The cause is that Scenes is a shared surface both consumers can see, but the lookup helpers were never put on it. So I am moving Find<T>, Text, Shown and Frames onto the Scenes static class as public members and deleting the copies from GameTest and Program. With the helpers in one class, `using static Scenes;` at the top of each consumer lets both the scene actions and the helpers be called bare. That takes care of the prefix noise and the duplication together. I could have kept the helpers on GameTest and left Program alone, but then the walkthrough and the tests would still disagree, and Program cannot inherit from a test base anyway. A static import from the class both already use is the smallest common ground.

In this file, the job tests, the work is mostly mechanical. I drop the `Scenes.` prefix from every call, and I swap the GameObject.Find(...).GetComponent<T>() chains for Find<T>: Title's Animation, Quality's ProgressPar, and Bloom's GUITexture both before and after the toggle. Text, Shown and Frames keep their names, so those calls resolve to Scenes instead of the base class without any edit. The other places still written as GameObject.Find(...) can stay as they are. These are SendMessage on Setup and the transform lookups for SpeedBoost and AnswerPickup, which want a GameObject or a Transform, not a component.

The main edge case is name resolution under a static import. GameTest still declares Scene, Levels, Play and Targets, and members inherited from the base class win over statically imported ones. That is fine as long as Scenes has no members with those names that would clash or shadow them. I need to check that Scenes does not also define a Scene or a Levels, and that Scenes.Level, used bare in the rule tests, does not collide with the Levels() helper. Shown returns a bool through the implicit Object conversion, so missing objects still give false. Text on a missing object will throw a null reference, as both old versions did.

Besides this file, the rule tests, GameTest and Program get the same import and prefix removal. Program also loses its four private helpers, and GameTest loses Text, Shown and Frames. Scenes has to gain those members as public statics. I still need to look at whether Find<T> there keeps the `where T : Component` constraint that Program used.

There is no new behaviour for a test to pin down. What matters is that every existing assertion passes unchanged: the saved-data values, the Intro animation check, the Quality bar values of 70 then 60, and the Bloom texture names Off then On. The walkthrough output should also be identical. If anything resolves to a different overload or a shadowed member, those existing checks are where it would show.